The rebalance summary currently reports "Rebalancing required" whenever the analysis lists any suggested trades, even when drift is under the rebalancing threshold. It should follow the analysis's own verdict on whether rebalancing is needed, so users aren't told to trade when no rebalance is due.

Right now SummarizeRebalance in PortfolioPolicy decides what to say by checking whether TradesRequired is empty. That disagrees with the analysis itself, which carries NeedsRebalancing. When drift is under the threshold, the trade list can probably still hold small suggested trades. In that case the summary prints "Rebalancing required (n trades)" while the analysis says no rebalance is due. The comment above the header even says it uses the trade count rather than NeedsRebalancing. That is the source of the contradiction.

I'll switch the guard to !analysis.NeedsRebalancing and update the comment to match. I'm not going to clear or filter TradesRequired here. The summary should only report the analysis's verdict, not re-derive it. When rebalancing is needed, the header count and the first five trades stay as they are. One odd case is NeedsRebalancing true with an empty trade list, which would now print "0 trades". How that pairing arises is worth a look. A test should pin down that a sub-threshold analysis with trades gets the balanced message, and that an over-threshold one still lists its trades.